The bank export writes the selected transfers to a CSV file and then marks pending transfers as sent. Today it marks every pending transfer of a single bank, including ones never written to the file, and misses written transfers of other banks. Only the transfers actually exported should be marked sent, so that none are lost or exported twice.

After DtvToCsv writes the file, A00 runs an UPDATE that sets status '2' on every ks_przelew row with status '1' and id_sl_bank equal to id_bank. id_bank holds one bank, probably whichever row was read last. So pending transfers the query skipped get marked sent and never leave. Written transfers of any other bank stay at '1' and go out again next run. Keying the update on a bank id cannot fix this. I want to key it on exactly the rows written: each written row adds "bank:number," to a string przelewy. The UPDATE then matches id_sl_bank || ':' || nr_przelewu against string_to_array of that string, still restricted to status '1'. The sibling exporters move the same way.

A00 has to reset przelewy before export starts, or a second run would carry stale keys. I still need to declare the field and add the append in this exporter's per-row routine, using the same bank and number columns the NBP exporter uses. The trailing comma gives an empty array element, which matches nothing. An empty list updates nothing. The ToString formatting of the number must match how nr_przelewu concatenates in SQL. A test should cover two banks plus an unselected pending transfer: only the written rows become '2', and the others stay '1'.